The launcher window shows only the play/pause/repair view. It has no news feed, no quick links, no shortcuts to the screenshot and log folders, and no way to set a download speed limit or auto-play. Add a side column for these next to the existing view, in the same dark-gold look.

FallbackView holds the theme colours Back, Gold, TextMain and TextDim as private static fields. The Style helper, which gives a button the gold border and flat look, is also private static. A new side column beside the view has to match that theme. If it copies the colour values or writes its own button styling, the two drift apart the first time someone adjusts a shade. So I am making those four colours and Style internal, and the new panel reads them from FallbackView. A separate theme class would be tidier, but that is a bigger move than this feature needs. The colour values and the body of Style stay the same, so FallbackView looks exactly as it does now.

The other pieces are the new panel itself, new Texts keys for its labels, and a wider LauncherForm that docks the panel on the right. Someone should check that the side column's buttons and headings really render with the same colours as FallbackView's.